When an existing reseller is opened for editing, the administrative-access and sub-reseller options don't reflect what is stored for that reseller. Saving then risks resetting those settings. The edit form should load both values from the stored reseller, as it already does for suspension.

When loading an existing reseller, the code sets flagSiteCreated and takes flagEnableReseller and flagEnableResellerOrignal from !resinfo.Reseller.IsSuspended. It then builds the service status list. It never reads AdministrativeAccess or EnableSubResellers from resinfo.Reseller. So flagAdminAcess and flagEnableSubReseller, along with their "Orignal" counterparts, keep whatever defaults they had. A save, or any comparison between current and original values, therefore works from wrong state.

I'll follow the existing pattern and set both the current and the original flag from the stored data, placed right after the suspension flags. That keeps the original-versus-current change detection consistent for all three settings, rather than special-casing the new ones at save time. The spellings "Acess" and "Orignal" are unclear, but I keep them because other code probably refers to those names. A test should pin down that saving an edited reseller keeps AdministrativeAccess true. It is also worth checking, probably in the same place, that EnableSubResellers survives a save.